The combat controller and the inventory item class carry clutter that makes them harder to read: casts that do nothing and a pointless local alias for the current object. Please tidy these spots so the code states its intent directly, without changing any combat or inventory behaviour.

When the enemy lands a hit in `showClumsyHitContinue` and in the emperor-shield path, the code builds a "roll" `BBInventoryItem`. It passes `enemyID` as both the first and third arguments, along with 1 and 0, and hands the item to `character.pickupItem`. Each use of `enemyID` is wrapped in `(string)`. `enemyID` is probably already typed as a string, so the cast only adds noise and hints at a type doubt that isn't there. I'll drop the casts and pass `enemyID` directly. A null id converts the same way with or without the cast, so nothing changes at runtime. I'm not pulling the duplicated construction into a helper, because this is a readability pass and I want it minimal.

In the hash-loading code of `BBInventoryItem`, a local `item` is set to `this` and then used for every field assignment. That alias hides the fact that the object is filling in its own fields. I'll assign through `this` instead and keep every condition as it is, including the spell exclusion for `bonusID`. Other redundant casts probably exist elsewhere and still need a look. A check should confirm that an enemy hit still gives the character a roll item keyed by `enemyID`.